A grade-up test sets up card 106 (monster 1002) at a hard-coded grade of 2, on the assumption that this is the top grade. That holds only for the current game data. The test should put the card at whatever the real maximum grade is, so it stays correct when the data changes.

The test lands with four cards, card 105 for monster 1001 at grade 1 (the trailing argument there is 10), and card 106 for monster 1002 at a literal grade 2, with 999 gold. It then opens the detail view for card 101, presses OnClickGradeupButton, and checks the toast. The setup probably means card 106 to be a maxed-out card, and the literal 2 is only a guess at that. If the grade table for 1002 gains or loses entries, the setup no longer matches its intent, and the test could pass or fail for the wrong reason.

Rather than changing one constant for another, I'll read the top grade from the data itself. That is the maximum key of MonsterCardDataDict[1002].gradeData, taken from LogicDataManager's MonsterCardDataStorage, and I'll pass it to Play.Card. This needs System.Linq for Max, so I should check it is imported in the file. It also relies on the storage being loaded by the time GameHarness is built, since the lookup runs inside the using block. The rest of the assertions stay as they are.